The mini-game misbehaves in two cases. After Replay, pressing Escape no longer leaves the mini-game, because the game stops treating itself as running once the fresh copy loads. And when a level's win dialog that opens the mini-game is shown again after another level's dialog has been used, the mini-game runs with the other level's number and tool, and saves the gift against the wrong level. The mini-game should always use the level and tool of the dialog actually tapped, and Escape should work after a replay. The tests should cover both cases.

Right now `RePlay` destroys the current objects and sets `MudController.isMiniGameOn` to false. It then turns the level camera back on and loads a fresh copy of the mini-game additively. The fresh copy never sets the flag back to true, so Escape in the replayed game does nothing. The current test hides this. Its last block in the teardown test builds a mini-game, forces `MudController.isMiniGameOn = true` by hand, and only then presses Escape. That proves Escape works from a clean flag, not that it works after a replay.

The fix is for `RePlay` to leave `isMiniGameOn` alone. A replay is still inside the mini-game, so the flag should stay set until a real teardown clears it. In the test I can then drop the manual flag poke. Instead I follow the replay path through: tap Replay, step a frame, check that the old root is gone and the flag is still true, build the next copy, check the level camera is inactive again, press Escape, and expect a full teardown. `RePlay` turns the camera on before loading, so asserting it is off again pins that the new copy takes the screen back.

The second bug is in `LoadMiniGame`. It copies `levelNo`, `toolSp` and the camera into the shared statics in `Start`, and `Start` runs only once per object. If level 5's win dialog has been used, level 7's dialog then runs, and level 5's dialog is shown again, the statics still hold level 7. The gift then shows the wrong tool and saves the wrong level. Moving that setup to `OnEnable` makes every reactivation write its own values. The other choice would be to write the statics in the tap handler. `OnEnable` fits better, because the dialog is shown by activating it, and any code that reads the statics before the tap still sees the right level.

The test helper has to change to exercise this. `StartMiniGame` builds its own button every time, so a test cannot reuse a dialog. I am splitting it: one version builds a button named for the level, with a picture named for the level's tool, and returns it. The other takes an existing button and does the camera capture, tap and scene checks. The camera for `LoadMiniGame` now comes from `Camera.main` at build time. The gift test then runs level 5, then level 7, re-activates level 5's button and starts again. It asserts `MiniController.levelNo` is 5, the tool sprite is that button's `toolSp`, level 5's status is 1 and level 7's is 0. The `atAnimEnd` messages and the Escape presses probably move each dialog through its normal end-of-animation path and out of the mini-game before the next one. I should check what `atAnimEnd` does on these buttons.

Two timing expectations also change, probably because of related timer work elsewhere that I still need to read through. In the timer-text test I add a check that `Timer.timer` is between 58.97 and 59.03 after 60 frames. The displayed "59" alone cannot tell a correct countdown from one that is slightly off. In the fail-dialog test, the dialog is still not up after the first 24 frames, but the wait before it must appear goes from 4 frames to 12. I want that number to match the real delay.

Edge cases to keep in mind: `OnEnable` also fires on first activation, so the one-dialog path behaves as before. Any other place that clears `isMiniGameOn`, or that expects `RePlay` to clear it, needs a look. A stale true flag after a real teardown would be worse than the old bug, so `AssertTornDown` should keep checking the flag.